The admin panel has no way to manage main price lists or coverage plans. Admins need to create, edit and look up both, load a coverage plan for editing, and bulk-update the prices, shares and flags of services in coverage plans by uploading a spreadsheet. At present none of this can work, because the object mapping that these screens depend on is missing.

The mapping profile covers organizations and additional info types but knows nothing about MainPriceList, CoveragePlan or CoveragePlanService. The new app services go through the NamedEntityAppService base and ObjectMapper, so without maps every call that maps an object fails at runtime. I need entity-to-DTO maps for both MainPriceList and CoveragePlan, and create/update DTO-to-entity maps. For CoveragePlan the Id is ignored on create/update, as the profile already does for AdditionalInfoType. I also need a two-way map with UpdateCoveragePlanDto, because GetForUpdateAsync maps the entity into that DTO.

The upload is the unusual part. A CoveragePlanServiceSheetRow and a CoveragePlanService entity both derive from CreateUpdateCoveragePlanServiceDto. Rather than copying fields by hand or writing a map per concrete type, I add a self-map on that shared DTO type and map the row onto the tracked entity through it. Before mapping, the service copies ServiceId from the entity into the row, so the sheet cannot blank it. A test should confirm that an upload updates only the DTO fields and leaves Id, CoveragePlanId and MainPriceListId unchanged. That is probably sensitive to whether AutoMapper resolves maps by the declared types or by runtime types, so it needs checking.